Logging in does not work. Choosing a login platform and trying to sign in fails at once because the account manager's login request is unimplemented and throws. Players need to sign in with their platform id and reach the lobby. The login type should be remembered for the next run, and a rejected login should let the caller react.

Right now RequestLogin on AccountManager only throws NotImplementedException, so Player is never set and nothing moves past the login screen. NetworkManager.requestApi now posts form fields and hands back the parsed JSON reply, and it adds user_no once Player is non-null. That means login is the one call made with no player yet. I'll build a body with user_key set to the platform id and user_type set to the enum's integer value. Then I'll call the user_login endpoint through requestApi instead of opening a separate HTTP path, which keeps the loading popup and the network-error message consistent.

In the callback, a reply that has an "error" node means a rejected login. That case calls failCallback, guarded against null, and returns without touching Player. On success I create a new User, fill it with setJsonData, store loginType on GameManager, and show LobbyScene. Unreachable-server failures are probably handled inside requestApi before my callback runs, but that still needs a look. A test should check that an error reply leaves Player null and runs failCallback, and that a good reply sets Player, sets LoginType and opens the lobby.